The ConstantValue of a constant object appears in the property editor without its "Value" category, display order, or description text, so users see an uncategorized, unexplained field. It should be grouped, ordered, and described like the other documented properties.

Right now the Category("Value"), Display(Order = 1) and Description attributes sit on the private backing field _constantValue in objConstant, not on the public ConstantValue property. The comment above the field even admits that the property itself has none of them. Property grids and similar reflection-based editors read attributes from the public property descriptor, so the field-level metadata is ignored. ConstantValue probably lands in a default category with no help text. The fix is to move the three attributes onto ConstantValue itself and drop the misleading comment. Putting them in both places would only duplicate metadata that nothing reads on the field.

The property's getter and setter stay as they are, and JSON handling via the JsonConstructor is unaffected. I keep the description text exactly as it is, typo included, since changing user-facing text is a separate concern. A test should check, through reflection or TypeDescriptor, that ConstantValue reports category "Value", display order 1, and the expected description.